In the test helpers, the doc comment describing the kitchen-made material sits above the wrong member. It is stacked on top of the comment for the made-dish step sequence, and the material helper below has no description. Tooltips and generated docs therefore mislead readers. Each summary should document the member it actually describes.

Right now two summary comments sit back to back above the `Made` array. The first describes a material made in the kitchen, its menu opened from the cook menu's recipe and taken on the 3D kitchen once made. The second says the dish made is shown until a tap. Because the first one has nothing of its own under it, it attaches to `Made` together with the second. The `Material(int n)` helper, which is what the first text is really about, ends up with no documentation. The likely cause is that `Made` was inserted between the comment and the method it belonged to.

The fix is to move the material summary down so it sits directly above `Material`. I won't merge the two texts or reword them, since each already matches its member: `Made` waits for the "made a sandwich" message and clicks the GetItemEffect box, and `Material` clicks bt_cooking, the recipe, and the kitchen thumb, then waits frames and taps the kitchen. Nothing else references these comments, so no code or behaviour changes. A test can't pin down comment placement. The only check is that the file still builds and the existing facts behave the same.